The code that repositions the time label in Opciones_Juego is hard to read. Each time a coordinate is updated, it declares a second Vector3 (localPosition, localPosition2 and so on) that is assigned in a chained expression and never used again. That is noise, and it probably trips unused-variable warnings. I want these spots to read as a plain read-modify-write of the label's local position. Behaviour must not change: the label still lands at -1.07/-3.27 while playing and at -2.4/2.98 in "Fin". Related scripts are being tidied the same way.

Today, each place that moves textoTiempo declares two Vector3 values. It chain-assigns the transform's localPosition into both, changes one component on one of them, and writes that copy back. The other local (localPosition through localPosition6) is never read. Because Vector3 is a struct, the unused copy has no effect. It only clutters the code and probably triggers unused-variable warnings. The same pattern appears in the two play-state branches guarded by the x != -1.07f check, and in the "Fin" block that moves the label to -2.4, 2.98 every frame.

My fix is to drop the dead local and initialise the copy I actually modify directly from localPosition. I'm keeping the existing shape, where x is written and assigned back first and y is handled in a second copy. The second read picks up the new x either way, so the order doesn't matter for the result. Merging the two into a single vector would be tidier, but I'm deliberately not doing that here, to keep this a purely mechanical cleanup with an obvious equivalence. Renaming the surviving position/position2 variables also isn't needed.

Edge cases: none change. The float comparison against -1.07f still decides whether the play-state reset runs. The "Fin" branch still overwrites the position on every frame before setting the "Time: " text. Sibling scripts such as BotonRetry and CodigoEstela are being cleaned of their tempVector names in the same pass. A check should confirm that the label ends up at (-1.07, -3.27) after leaving "Fin", and at (-2.4, 2.98) with "Time: " plus the rounded time while in "Fin".